Several report screens turn stored image bytes into a Bitmap in their own ad-hoc way, each wrapping the bytes in a MemoryStream and calling Image.FromStream. The advertisements settings screen and the avatar pack entity should decode images through the one shared byte-to-image conversion, so all screens behave the same.

The static ToImage helper in the advertisements screen returns null for null input and otherwise builds a new MemoryStream over the bytes and hands it to Image.FromStream. The avatar pack's GetImage does the same without a null check. These repeated copies can drift apart. There is already a shared ToImage extension on byte arrays in the UserGUI.Common namespace, and I want both places to go through it. Any stream handling or caveats of Image.FromStream then live in one spot, though I still need to look at how that extension handles them.

To keep the null behaviour in the advertisements helper I will call it with bytes?.ToImage(), which still returns null when there are no bytes. In the avatar entity I leave the no-null-check behaviour as it is, and I add the using for the extension namespace. The System.IO using can go there, but I need to check that nothing else in that file still needs it. A test should confirm that null input still gives null and that valid PNG bytes still decode.